When the friend list footer is initialized for one friend and then for another before the first friend's replay answer arrives, the late answer still binds the replay button. Tapping replay then starts the wrong friend's replay. An answer that arrives after the footer has moved on to another friend should be ignored.

Today Initialize calls ReplayManager.Instance.GetReplay for userData.UserId, and the callback binds the replay button once the answer arrives. The callback's only guard is whether replayButton has been destroyed. If Initialize runs again for a different friend before that answer returns, both callbacks remain pending and whichever lands binds the button. A stale answer can therefore attach the earlier friend's replay, or override the newer one.

I'll keep a counter field on the footer, increment it on each request, capture its value in a local, and have the callback return unless the captured value still equals the field. I prefer this to trying to cancel the earlier GetReplay request, because I don't know whether the manager supports cancellation, and the counter keeps the fix inside this class. The test initializes the footer with two ranked players, one frame apart, taps replay before the second answer, runs frames, and asserts GameDataManager.Instance.SelectReplay remains null.